In the GameController camera layout code, the banner viewport fraction sits in a variable called `tmpRatio`. The name says nothing about what the value is. It should be renamed to describe the banner's share of the screen so the layout math reads clearly, and behaviour must stay exactly the same.

Right now the code divides `bannerHeight` by `Screen.height` and stores the result in `tmpRatio`. It uses that value three times: the main camera's `camRect.height` becomes one minus it, `camRect.y` is set to it, and `blackCam.rect` gets it as its height so the black strip fills the space under the main camera. The comment just above already talks about the banner becoming a viewport fraction. The name `tmpRatio` reads as scratch data and hides that link. The same cleanup is probably happening in other scripts, such as ScrollTexture's `_m` becoming `_material`.

I'm calling it `bannerRatio` because that matches the comment's wording. A longer name like `bannerViewportFraction` would only make the Rect constructor line longer. The variable is local, so nothing outside this method needs to change, and I will rename all three uses together. Arithmetic, order and the float cast stay the same. A test should confirm that for a given banner height and screen height, the resulting `mainCam.rect` and `blackCam.rect` match what the old code produced.